When two adjacent tiles in a page section swap places and one of them has also changed content, the update is treated as a plain move and the changed tile keeps showing stale content. A swap with a changed item should refresh that item correctly.

In the diff between beforeItems and afterItems, when afterItems[commonHeadLen].Tile matches the last tile of the middle range of beforeItems, the code assumes a single move. It confirms this with a loop that checks each remaining before item against the after item one slot later using HasSameVersion. When needReverseSwap is set, that loop is skipped entirely. The comment justifies this by saying the single shifted item is the one just matched. For a two-item middle, though, the loop runs exactly once and compares beforeItems[commonHeadLen] with afterItems[commonHeadLen + 1]. That is the other item, not the matched one. So skipping the loop lets a version change on that item go unnoticed, and the move path is taken anyway.

My fix is to drop the needReverseSwap guard and always run the loop. The cost is one comparison in the two-item case. Adding a separate special check for that case would just repeat the same comparison. needReverseSwap is probably still used further along this path, so that use still needs a look. Tests should pin down two cases. A pure two-item swap with unchanged versions must still be handled as a move. A swap where the shifted item has a new version must take the non-move path.